The broad phase becomes slow as the scene grows. For every neighbour it finds, building the pairs searches the whole collidables array to learn that neighbour's slot. Pair building should cost about the same per neighbour no matter how many objects there are, and the pairs and their ids should stay as they are now.

Right now the build loop walks every `ICollidable2D` and its neighbours. For each neighbour it calls `Array.IndexOf(collidables, obj)` to get the slot `j`. It adds the pair only when `i < j`, the two are different objects by reference, and they are not both static. That search is linear, so the build scales with neighbours times array length. There is a second problem. `Array.IndexOf` uses default equality, so an object that overrides `Equals` could resolve to another object's slot, while the code beside it insists on reference comparison. I'll build one reference-keyed dictionary from object to slot before the loop, using `ReferenceEqualityComparer`. Then each lookup is constant time and matches the reference semantics.

The edge cases need to keep today's results. Null entries are skipped. `TryAdd` keeps the first index for an object that appears twice, which is what `IndexOf` returned. A neighbour missing from the array used to get -1 and fail `i < j`; now the failed `TryGetValue` rejects it the same way. I still need to check that the target framework has `ReferenceEqualityComparer` and that `System.Collections.Generic` is imported. Tests should pin down identical pairs and ids, duplicate entries, an `Equals` override, and null slots.